Services that work against a raw SqlConnection have no shared way to run a query and get back a simple result. They need two things: the first column of every row as a typed list, and a single typed value from a batch. For a batch that returns no rows, such as an UPDATE or DELETE, that single value should be the number of rows changed. Both should work whether or not the connection is already open, and leave it in the state they found it, so each call site stops writing this plumbing by hand.

The helpers class already holds SqlConnection extension methods, so the two new ones belong next to them as async extensions. Both follow one pattern. They check whether the connection is already Open and call OpenAsync only if it is not. In a finally block they close the connection only if they opened it, so a caller's open connection or transaction scope is not cut off. Parameters are passed as a params SqlParameter array and added to the command.

For the list, I read each row and call reader.GetFieldValue<T>(0), which gives a strict typed read. For the single value I do not use ExecuteScalar. It returns null when there are no rows and gives no row count, so it cannot report how many rows a DML batch changed. Instead I open a reader. If ReadAsync finds a row, I convert column 0 with Convert.ChangeType, which tolerates int versus long mismatches such as a COUNT read as long. If there is no row, I close the reader first, because RecordsAffected is only dependable after the reader is closed, and then convert that count.

Edge cases worth tests: a NULL in column 0 will probably throw for value types in both methods. A batch with only a SELECT that returns nothing probably reports -1 rather than 0. A mixed batch should report the DML row count. The connection state should be the same after the call as before it, both when it started open and when it started closed. Callers that change this code elsewhere still need a look.